A local variable in the parasite payoff code is misspelled as "disoridentedDuration". That makes it harder to read and to search for next to the `EffectDisoriented` name it goes with. Spell it correctly while leaving behaviour unchanged, as part of the wider local-naming cleanup across the mod.

When a parasite triggers, the code scales a poison duration and a disoriented duration by `multiplier`. It applies `EffectPoisoned` if the poison duration is at least 1. It applies `EffectDisoriented` if the disoriented duration is at least 0.5. The local holding that second value is named `disoridentedDuration`, a typo. Searching for "disoriented" misses it, and it sits beside the correctly spelled effect string. I'm renaming it to `disorientedDuration` in its declaration, the threshold check and the `ApplyEffectToPlayer` call. This matches the other local renames in the same pass, such as `personToTeleport`, `allPlayers` and `scrollItem`.

Nothing else should change. The 5f factor, the 0.5f threshold, the effect name string and the argument order all stay as they are. The variable is a method-local, so nothing outside this block depends on it. A compile is enough to confirm every use was updated. If there is a test, it should only check that the disoriented effect is still applied with `5f * multiplier` when that value reaches 0.5.